Adding a printer from the settings page can process one add several times after the add-printer popup has been opened more than once. After a failed printer update, later update events can also be ignored. Each add and each update should be handled exactly once, every time.

Right now, each time the add-printer popup opens, the code subscribes OnAddPrinterCallBack to addPrinterPage.OnAddPrinterCallBack. It only unsubscribes after the add callback runs. If the user opens the popup and closes it without adding, the handler stays attached, and the next open attaches it again. One add then fires the handler several times. I plan to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first open, and it keeps the subscription count at one. I also keep the existing removal after the callback, and I update the comment to describe the new behaviour.

The update path has a related problem. isAddPrinterPageEventCalled is reset to false only after ViewModel.OnUpdatePrinter returns without throwing. If it throws, the empty catch swallows the exception and the flag stays set, which probably blocks later update events. I move the reset into the finally block, next to the OnUpdateCallBack unsubscription, so it happens on both success and failure. A test should open and dismiss the popup several times, then add once and check that the printer is processed only once. A second test should make OnUpdatePrinter throw and check that the next update is still handled.